Menu highlight flashes are wrong in a few places. In the profile menus, confirming a choice highlights the grid as if it had two columns. The wave-start menu uses the unlocks item count, so the wrong cells light up. Separately, the music filter is reset while the game is paused, when it should stay muffled. Selections should highlight the item actually chosen, and paused audio should stay filtered.

In the profile selection menu and the profile settings menu, confirming with enter or back calls HighlightSelection with 7 or menu_items as the count and 2 as the second argument. I read that argument as the column count, and these menus are single-column lists, so the highlight probably lands on the wrong cell for some selections. Passing 1 matches their layout. The same kind of slip happens elsewhere. The wave-start menu is navigated with UpdateMenuSelectionGrid(WAVE_STARTS + 6, 1) but highlights with UNLOCKS_MAX, so the highlight count should be WAVE_STARTS + 6 to match. Other HighlightSelection calls are probably worth a quick check too.

In the per-frame update, AdjustMusicFilter(0.0f, ...) runs whenever ingame_options is false. That clears any pause muffling every frame. I'll also skip it when paused, so that whatever filter the pause screen applies stays in place. A test should confirm that the filter persists while paused and resets after unpausing. It should also check that the last item of each profile list highlights correctly.